In the query criteria code, several locals have names that say nothing about what they hold. The restored environment list is called `env`, the restored type list is called `type`, and elsewhere a cache key is called `iObjectPath` or `attrType`. A reader tracing how a restored criteria fills the environment and type combo boxes has to work out what each variable is. Please rename these locals so the names describe their contents. Behaviour must not change.

In `setEnvironmentList`, the code fetches the restored environment list into `env`. It passes that list with `envName` to `processComboBox` and then drives `setTypeListFor` from the returned `selectedEnv`. `setTypeListFor` does the same with a list named `type`, which sits right next to `typeName` and `selectedType`. The names `env` and `type` read like a single environment or type, but both hold a `PPRNLSStringArrayIF` list. So the reader has to stop and check the declaration to tell a list from a name.

I'll rename them to `environmentList` and `typeList`. The lists then read clearly against `envName`/`selectedEnv` and `typeName`/`selectedType`. Each is used only at its declaration and in the one `processComboBox` call. I'm not going to restructure or inline the calls; the existing comments about `processComboBox` returning the settled selection and about passing a null `_typeFilter` through still hold. The neighbouring files get the same kind of cleanup. The attribute-definition cache key becomes `attrDefKey` everywhere it is built, and it's worth a look that every builder still produces the same `".AttrDef.<environment>.<type>"` string so cache reads keep matching writes. Similarly, `adapts` becomes `adapters`, `we` becomes `widgetError`, `iResult` becomes `count`, and the loop's `text`/`nLSName` become `attributeKey`/`nlsName`. The callback names passed as strings to `checkAndInitAdapters` must stay untouched. No new test is needed. Existing coverage, if any, should still show the restored environment and type selections and the attribute cache hits unchanged.